The level-selection screen script is hard to follow because of its placeholder names. Fields such as num, num2 and num3, loop counters i1 and i2, and a local called mainMenu1 that actually holds the mission or store menu all hide what they stand for. Two of those fields even hold the same value under different names. The same habit shows up in the mission menu, gun, enemy and button scripts. I want these names to say what they mean so the next person can read the level and enemy-count logic without tracing it. Nothing the player sees should change.

In LevelSelection, Update fills three private ints every frame. num and num3 both read GameRecord.LevelInvoked, and num2 reads StoreRecord.EquipedGun. num2 then picks gunName from "PISTOL!!" through "BAZUKA!!", and any value outside 1 to 5 keeps the previous name. num and num3 feed the description text: the shown level is (num - 1) % 5 + 1, and the enemy count is num * 5, num * 5 + num3, or num * 5 + num3 * 2, depending on the LevelInvoked range. Because num3 is just another copy of num, the formula reads as if it mixes two quantities when it only uses one. That is the real readability problem here.

I'll collapse num and num3 into one field, levelNo, and rename num2 to gunNo. Both copies are read from the same source in the same frame before either is used, so merging them gives identical text. I could fold levelNo * 5 + levelNo into levelNo * 6, and the later branch into levelNo * 7. I'd rather keep the existing shape, because the nearby comments explain the counts as "add the level again" and "added twice" (level 10 gives 60, level 13 gives 91). This pass is about names, not about reworking the formula.

The mission 2 and mission 3 loops use i1 and i2 only to avoid reusing i. They sit in sibling else-if blocks, so each can declare its own i. The one thing I still need to check is that the enclosing method has no i at its own scope, because C# rejects a nested local that shadows one in an enclosing scope. The offsets stay as they are: i + 5 for mission 2 and i + 10 for mission 3, compared with <= against GameRecord.OpenedLevel. In BackButton and StoreButton, mainMenu1 becomes missionMenu and storeMenu to match the prefab each one loads.

These fields are private and carry no serialization attribute. Renaming them should therefore not disturb any prefab or scene data, and no other class can reach them. The public fields keep their names, including the misspelled Discription, because renaming those would break inspector references on the prefabs. For the same reason I won't touch EquipedGun or other cross-file members.

The same cleanup goes to the sibling scripts. In MissionMenu, mainMenu1 becomes levelMenu. In MyGuns, value becomes baseFieldOfView, and position2/3/4 become swayRotation, crosshairSway and scopeSway. In enemy, mtg becomes groundPos. In ButtonIndex, flag becomes spinning, and I'll reword the comment about clearing every button's flag to match. Each of these is a private field or local, so only its own file changes, but every use inside that file has to be renamed together or it won't compile.

Since nothing should behave differently, a test should pin down the current outputs. For LevelInvoked 7 the description should read "LEVEL 2" with 35 enemies; 10 should give 60 and 13 should give 91. An EquipedGun of 6 should keep the earlier gun name. The lock sprites should switch at the exact boundaries: with mission 2, button 1 unlocks at OpenedLevel 6, and with mission 3, button 2 needs 12. On the gun side, a slider at exactly baseFieldOfView - 2 should still count as scoped when gun 2 is selected.